When a fish becomes alerted to a threat, it picks a flight direction but only turns toward it gradually, at its turn rate. A startled fish should dart away at once: it should face directly away from the threat the moment it is alerted, so the flight looks like a real escape.

Right now, when the alert path runs, the fish reports to its parentGroup if needed, sets choiceDirection from FlightDirection(threat), and calls SetSpeed(state). Its heading then probably eases toward choiceDirection through the normal steering, which takes a share of the way per second set by turnRate. That makes the reaction sluggish, and a fish at full flight speed can swim toward or alongside the threat for a moment. The simplest fix is to set transform.forward to the flight direction in the same branch, right after choiceDirection is computed. I am not lowering turnRate or adding a special flee turn rate, because those would also change ordinary cruising or add more tuning. I also want to reword the turnRate comment so it speaks of the target's direction, since the flight heading no longer goes through the gradual turn.

Edge cases: FlightDirection should return a non-zero vector. It is worth checking what it gives when the threat sits exactly at the fish's position, because assigning a zero forward is undefined. The snap happens only when the alert is first taken on. A fish that is already fleeing keeps its flight until WaitAndReturnToNormal ends it, so repeated threats do not cause jitter. A test should place a fish facing +z with a threat in front, trigger the alert, and check that after one step the fish's forward already points directly away from the threat.